The gacha claim button grants a draw without charging anything. Pressing it should buy the gacha the same way the reminder does, for its configured price in coins. It should also work for a second draw in the same session once the player has enough coins.

Right now ClaimGachaButtonBehaviour's ButtonClicked just sets the meta gacha state to ClaimRequested. That skips the shop, so no coins are taken. The reminder path already buys through the purchases service using the configured gacha shop item. So I'll inject PurchasesService and call TryToPurchaseItem with _gachaConfig.gachaShopItem, passing no callbacks. The purchase flow should then move the gacha along, which I still need to confirm. I'd rather reuse the shop than deduct coins by hand in the button. That keeps pricing and affordability in one place.

A second buy only works if the first one is fully cleared. When the window closes, the state has to return to None and the gacha reward component has to be removed. Otherwise a leftover reward or a stale state could block or confuse the next draw. The test extends the existing flow. After the first draw closes, the state should be NotReady and the claim button should not be interactable. After adding 40 coins, pressing claim should reopen the gacha window and leave exactly 20 coins, which proves the price was charged.